The time charter sheet cannot be printed yet. The sheet reports expect to read it through groupings it does not offer today: its currency rates, its head and sub charter parties, its voyage part (port rotation and out port section), and its other incomes and expenses. They also need the port item edited last, whether each charter party has periods fixed by date, and in which port's time zone those dates are given. The time charter sheet should offer all of this, so that the existing sheet reports can bind to it and print it.

Today TimeCharterSheet holds HeadCp, SubCp, PortSection, OutPortSection, OtherData and a time zone. Its only report-facing alias is PortCalls, which returns PortSection. The sheet reports, and the view model and report code that change alongside, read the sheet by section: charter parties, voyage, result and others. They also call getters such as GetCurrencyRates, GetHeadCp, GetOutPortSection and GetOtherIncomes. None of these exist, so the reports cannot bind. The sheet also has no currency rate data of its own, and the reports want one.

I could build separate section wrapper classes. Instead I let CharterParties, Voyage, Result and Others return the sheet itself, and make the other members thin aliases of the data that already exists. That keeps a single object, so nothing can drift out of sync with the sheet. CurrencyRate becomes a settable property that starts as a new CurrencyRateData, so the reports never meet a null. Whether it has to be saved with the sheet still needs a look. The sub-CP port getter is spelled GetSubCPDateTimeFixedPort while the head one is GetHeadCpDateTimeFixedPort. The reason for the difference is unclear, and I probably have to keep whatever spelling the reports call.

There are edge cases. OtherData can be null, so OtherIncome and OtherExpense create it on first read instead of throwing. Reading those properties therefore changes the sheet, which is acceptable because an empty OtherData is the natural default. LastUpdatedPortItemId is null when no port item has been edited. The fix status comes from TimeCharterCp.GetDateTimeFixStatus, which reports Exists only when the fixing information is by date. The fixed port is the charter party's Port only in that case, and null otherwise. Port is the delivery port cast to the common Port type, so it can also be null when the delivery port is of another kind.

Alongside this, TimeCharterCp needs Port and the fix status, and the new TimeCharterCpDateTimeFixStatus enum is required. TimeCharterVM needs the report accessors, and the portrait report gets its helpers. Tests should check four things. First, a head CP fixed by date gives Exists and its delivery port, while a duration-fixed one gives None and a null port. Second, OtherIncome on a sheet with null OtherData returns an object and leaves OtherData set. Third, CurrencyRate is non-null by default. Fourth, the aliases return the same instances as HeadCp, PortSection and OutPortSection.